In the external command editor, the tally output pins and the CEC output channels do not keep separate settings. When I change the pin control mode or pulse width for one contact closure pin, every other pin shows the same value. The same happens with the CEC control command on the HDMI channels. Each pin and each channel should hold its own control and pulse width or command setting, so that changing one leaves the others alone. Without this, there is no way to configure pins or channels individually, and saved programs can hold values the user never picked.

The lists pinControl, palseWidth and controlCommand are filled with Enumerable.Repeat, which builds one SettingItems (with one ValueMap) and adds that same reference pinNoList.Count * 3 times, or number times for CEC. Every slot points to a single object, so a write through any pin or channel shows up in all of them. The tally pins have a second fault. Each ContactClosurePin is built with pinControl[channel] and palseWidth[channel]. The channel range is Enumerable.Range(1, 1), so every pin gets index 1 whatever its pinNo. Even with separate instances, all pins would still share one entry.

My fix is to build each list with Enumerable.Range(...).Select, so the lambda creates a fresh SettingItems and ValueMap for every element. The counts stay the same: pinNoList.Count * 3 for the tally lists and number for the CEC list. palseWidthCheck is still passed as the validator. Each pin then takes its entry by (channel - 1) * pinNoList.Count + pinNo - 1. That keeps channel in the formula, so the indexing still holds if the channel range grows. I considered cloning after Repeat or dropping the pre-built lists, but the lists sized by count are what the rest of the method works with, and creating instances lazily is the smallest correct change.

The formula assumes pin numbers are 1-based and contiguous up to pinNoList.Count. I still need to check the values in pinNoList. A zero-based or sparse numbering would put pins in the wrong slot or go out of range. I also need to look at how CECOutput picks its controlCommand entry, to make sure each HDMI channel reads its own element. A test should confirm that all entries in each list are distinct references. It should also set the control or pulse width on one pin, or the command on one CEC channel, and check that no other pin or channel changes.